When a stock is picked for a position on an issue-like document (issue, status change, inventory output, production issue), the position detail records the stock's location as its destination rather than its source. The scanner's issue treats that location as where the goods leave from, so documents created here disagree with the scanner and stock is taken from the wrong side. The picked location should be stored as the detail's source.

Right now, when a detail is built from a chosen stock, the code branches on `_documentHead.document_type_id`. For receipt, inventory input, production receipt and production compliance, it sets `location_from_id` to `stock.Location_id`. For issue, status change, inventory output and production issue, it sets `location_to_id`. The comment says the location "goes to the same side that was used to search", but that reasoning does not fit an issue. An issue removes the chosen stock from that location, so the location is where the goods come from. The scanner's issue sends it to document_position/position that way. So the second branch should set `location_from_id`, like the first.

I keep the two branches separate rather than merging them into one unconditional assignment. Document types outside both lists still get no location, and keeping the branches makes that visible. This depends on `document_type_id` being set on the head. Another place that builds a `DocumentHead` from a response is probably also being given the type. I'll rewrite the comment to describe the issue reasoning. A test should check that an ISSUE position detail carries the stock location in `location_from_id` and leaves `location_to_id` unset, and that receipt behaviour is unchanged.